On the login/sign-up screen, if fetching the place-name (address) list fails on the background thread, the error is silently swallowed. The sign-up button stays in whatever state it was in, and the user gets no message or log entry. Real failures should be logged, the button re-enabled, and the user warned.

The background thread that loads the address list ends in a bare catch whose comment says it exists to ignore the thread being killed by the user. That catch also hides every other exception, such as a network or parsing failure. The user is left with no feedback, btnSignUp probably stays disabled, and nothing reaches the log. I narrow the existing catch to ThreadAbortException so the intended abort case is still ignored. I add a general Exception catch that calls log.Error with the exception. It then marshals back through Dispatcher.BeginInvoke, because the UI can only be touched from its own thread. There it re-enables btnSignUp and shows a warning MessageBox using the resource strings ERR_MSG_GETADDRESS_FAILURE and TITLE_WARING.

Catch ordering matters: the abort catch has to come before the general one. I still need to check that ERR_MSG_GETADDRESS_FAILURE exists in the resource files, since ConvertUtils.GetResource looks it up by key. A test should check two things. A thrown load exception leads to a log entry, an enabled button and the warning. An aborted thread shows nothing.